The default NC-result recording location and the default results folder used for listing and deleting orphaned results are kept as separate hard-coded values. The placeholder tokens rejected in a template's parent folder are also kept separately, apart from the recorder that expands them. If the recorder's default template or token spelling changes, starting a recording, listing results and cleaning up orphans can disagree about where results live. I want all of these defaults to come from the recorder's own template definition, so the three operations always refer to the same folder and validate against the same tokens.

Today, when no template is given, the start-recording path falls back to a value looked up from the `ala.atx` string table (the `mQ` entry). Listing and orphan deletion fall back to a different entry (`aDf`) when `relResultsDirectory` is null. `ParentOfNcResultTemplate` rejects a parent that contains either of two more table entries (`Fq` and `NP`). These names are unclear and say nothing about how the values relate. Nothing in this code makes the default results folder equal the parent of the default template. Nothing makes the rejected strings equal the tokens the recorder substitutes either. They agree only by coincidence and can drift apart.

I will make `NcResultRecorder` the single owner of this information. It gets a `DefaultRelDirectoryTemplate` and the two token strings, `NcNameToken` and `TimestampToken`, probably as public constants next to the code that expands them. The start path will use the default template directly. The list and delete paths will compute their default as `ParentOfNcResultTemplate(NcResultRecorder.DefaultRelDirectoryTemplate)` instead of keeping a second literal. That matches what the start path already does with a real template. I could add a separate default-results constant on the recorder instead. But that brings back the drift I am removing, so I will derive it.

One consequence needs care. Because the default folder is now computed through `ParentOfNcResultTemplate`, the default template's parent must not contain either token. If it did, the list and delete calls would throw an `ArgumentException` instead of returning an empty list or 0. The normalisation stays as it is: backslashes become slashes and trailing slashes are dropped. A template with no slash still yields the `Cb` fallback parent. The error message pieces remain table lookups. The recorder needs the new members, and any other callers that hard-code these tokens probably need a look too.

Tests should pin down four things. The default listing and deletion folder equals the parent of the recorder's default template. A null or whitespace template starts recording under that default. `ParentOfNcResultTemplate` throws when either token appears in the parent, and accepts tokens in the last segment. Mixed slashes with a trailing slash normalise to the expected parent.